The operation-log handler, SysOperationLogHandler, uses names that don't fit the conventions of the rest of the handlers. The row reader is called `readerdt`. The two public lookup helpers, `strMenuName` and `strSysName`, carry a Hungarian-style `str` prefix instead of a verb-based name. Similar naming cleanups are underway across the other page handlers. This one should follow suit, so that the code reads consistently and the helpers clearly say what they do. The rendered log table and the menu/system name lookups must behave exactly as they do today. This is a readability-only cleanup.

Right now the handler loops over the rows of `dt` and wraps each `DataRow` in a `DataRowReader` named `readerdt`. From it, it builds a table row with five cells: CREATE_TIME formatted as "yy-MM-dd HH:mm:ss", the HTML-encoded USER_NAME, the menu names resolved for REF_ID and MENU_ID, the HTML-encoded RAMARK, and IP. The menu names come from `strMenuName`, which opens a `UserDao`, fetches the `SysMenu`, and falls back to `strSysName(id)` when `MenuName` is empty. `strSysName` maps ids such as 10001 to a system name.

Nothing is broken here. The problem is the names. `readerdt` is an awkward blend, and a `str` prefix on a method describes its return type rather than its action. In the sibling handlers I'm standardising the per-row wrapper on `reader`; AlarmLogHandler, for example, moves from `dr` to `reader`. So I'll rename the local to `reader`, and the helpers to `GetMenuName` and `GetSysName`. A Get prefix matches the DAO and reader style already used here, such as `GetMenu` and `GetDateTime`. I'm not restructuring the lookup. One `UserDao` per call, opened for each of the two menu cells per row, is probably wasteful, but changing that would mix behavior with naming, and this pass should stay purely cosmetic.

Both helpers are public, so renaming them could break callers elsewhere in the project. Before renaming I need to search for other references to `strMenuName` and `strSysName`, including any page markup or script that might reach them by name, and update those references too. Inside this file, the three call sites change together: the two menu-name cells and the fallback inside the menu lookup. The cell order, the format strings, the style attributes, and which fields get HTML-encoded all stay exactly as they are. IP is still emitted without encoding, and the rename leaves that untouched.

A test, if one is added, should check that the generated rows are identical to the current output for the same data. In particular it should cover a menu with an empty `MenuName`, which must still fall back to the system name, and a missing menu, which must still produce an empty string.